The main menu screen is very hard to read and maintain because most of the calls it makes go to members with one- or two-letter names such as a, aL, ap, l, BL, p, Qd.ar, f().C and N().B().D, plus an enum value yj and a control kind BEc. Nobody can tell at a glance what the screen does when it is shown, dimmed or keyed. The calls should use descriptive names that say what each one does, matching the rest of the screens, with no change at all to menu behaviour.

ApplyData on this screen does a lot. It sets the window title, shows the overlay and lays out the button strip. It sets the player button's caption either to the bare display name or through the "Main_PlayerName" format. It hides the other-games button when web hosted and the share button when the game cannot play. It then collects the shown buttons from PlayButton onward and spaces them through the options button's parent, resets the renderer viewport, turns the play button red when ObjectCopier.UseByteArrays(true) fails, applies the camera view and updates the camera. On the first show only, it presents scene frames. All of that logic is sound. The trouble is that nearly every step is spelled as a cryptic member call, so reading the method means jumping to each definition to learn what DisplayManager.aL or button.l actually check.

The need, then, is readability and nothing else. The members are shared across many screens: the same ap, t, a(in bounds), BL and l calls appear in the options and game screens. So the names have to change everywhere at once, in whatever classes define them (Control, DisplayManager and its renderer, the user, effects, cursor handler and screen state types), and in every caller. I plan to work from what each member does. ap hides a control if it is visible, so it becomes HideIfVisible. l and k report current visibility, so IsShownNow. BL walks to the next control, GetNextButton. p returns the parent, GetParent. aL is the portrait check, IsPortraitNow. The Qd field is the scene renderer, with ar resetting the viewport to default and A(in viewport) setting it. DisplayManager.A on a key becomes IsKeyDown2, kept distinct from whatever IsKeyDown already exists. The control's vx is its Kind, and ControlKind.BEc is the list kind, so the O-key guard reads as "not a List or Field". ScreenView.yj is the dimmed transition, so HandleEvent tests ScreenView.Dimmed.

I am choosing a pure rename over adding thin wrapper methods with good names next to the short ones. Wrappers would leave two spellings of every call and the short names would keep spreading. Changing call sites to use local helper variables would only fix this one file. A rename keeps call shapes, argument order and the in/ref modifiers identical, so nothing about evaluation order or overload choice shifts.

The edge cases are overload collisions and same-named members on different types. Screen.A is OpenScreen here, but Screen.A in the unlock flow is SetButtonCaptions. Control.A(string) is SetTextNoLookup while Control.A(Dimension?) elsewhere is ApplyScissor. A user's A(true) is GetDisplayName, while the interaction's A(true) is CanPrompt. So I rename per declaring type and per signature, not by blind text replacement. The chained calls are similar. GetScreens(false).f() becomes CurrentState(), whose C() is SelectLayout and A(true) is GetController(true). N().B() becomes GetCountryScores().GetUserPanel(), with D and e as RefreshBackdrops and ResetBackdrops. The null-conditional calls on OtherGamesButton, ShareButton and PlayButton must keep their ?. form.

A few comments in this file still refer to the short names: l() in the button-walk note, ObjectCopier.A(true), DisplayManager.u(), BEc and yj. Those references need a look, since the code they describe will read differently after the rename.

For testing, the main proof is that the whole project compiles with no leftover references, and that menu behaviour is unchanged. A test should pin down a few things: the player button caption in the portrait phone and tablet layouts versus the formatted one; the share button hiding when CanPlay is false; hidden buttons leaving no gaps when spaced; the O key opening options unless a list or field is hovered; the dimmed event restoring the saved viewport and cursor state; and PresentSceneFrames running only on the first ApplyData.